The UI scripts are hard to read because many local variables have names that say nothing about what they hold. In the photo/video mode label animation, `from1`, `to1`, `from2` and `to2` hide which label and which value each one is. `timeDelay` is a per-frame step, not a delay. `thisCanva` and `wlogic` are misspelled or cryptic.

I want these locals to have descriptive names so the animation and helper code can be understood and changed safely. Nothing the user sees should change. Label positions, colours, font sizes, canvas toggling and web view behaviour must all stay as they are.

In the mode-switch coroutine, four floats are declared up front and then reassigned in each switch case. `from1` is the take-photo label's current x and `to1` is its target. `from2` and `to2` are the same pair for the video-mode label. Inside each loop, `timeDelay` is set to `2.5f * Time.deltaTime` and used as the Lerp interpolation fraction. Each label's x is eased toward its target, written into a cached position vector and applied to the label's transform, and then the coroutine waits a fixed update. The video case loops while the photo x is above -49, and the photo case loops while it is below -1. Without scanning both cases, nobody can tell which variable belongs to which label.

The naming itself is the problem. `timeDelay` suggests a wait duration, but it is really the fraction of the remaining gap closed each frame. The numbered pairs force the reader to map 1 to photo and 2 to video from context. I will rename them to `photoX`, `photoTargetX`, `videoX` and `videoTargetX`, and the fraction to `step`. The names then match the labels they drive, `m_txtTakePhoto` and `m_txtVideoMode`. In `_HideUIAndShow` I will call the canvas `canvas` rather than `thisCanva`. In the cancel handler the found `WebViewLogic` becomes `webViewLogic` instead of `wlogic`.

I am keeping this to renames only. The code suggests other work: the two switch cases are near-duplicates that could share a helper, and the loop bounds sit just short of the Lerp targets. Restructuring or retuning the easing would change timing and end positions. That deserves its own review, not a change meant to be risk-free. Every comparison, constant, colour and font size stays exactly as it is, and so do the assignments to `posTxtPhoto` and `posTxtVideo`.

The scoping needs a quick check. `step` is declared inside each case's while loop, each within its own braced block, so the two declarations do not collide. That matches how `timeDelay` was declared. I should also confirm that neither `canvas` nor `step` shadows a member of this class or its base in a confusing way. I also need to make sure no other local already uses the new names in those methods.

The same vague naming shows up in the other UI and input scripts, so I am applying the same conventions there. In the menu and "else" UI controls, the per-frame `timeDelay` of `Time.deltaTime * 1000` becomes `step`. The menu flag `_isVisingMenuPanel`, which guards taps while the panel animates, becomes `_isMovingMenuPanel`. In the model control, the screen-space axis vectors become `screenUpDir` and `screenSideDir`, and the projected drag values become `horizontalAngle` and `verticalAngle`. In the gesture control, `_delayLastPos` becomes `_lastFramePos`. The menu flag is a private field, so every reference in that class has to change together. Any inspector or serialization dependence on it probably does not exist for a private non-serialized bool, but it is worth a glance.

No behaviour should move, so the check is mostly that the project compiles and the UI acts the same. A test worth pinning down: switching to video mode and back leaves the photo and video labels at the same end positions as before, with the same colours (yellow for the active label, white for the other) and the same font sizes (18 active, 13 inactive). The canvas should still disable and re-enable around end of frame. The cancel path should still find and show the web view when one exists.